After a fixed asset is assigned a cost centre and reloaded, its CostCentre text holds the wrong value. It should be the cost centre's own name, for example "Main warehouse", not some other name from the loaded row. The asset round-trip test should also check this, not only name and code.

When the business object loads an asset that has a cost centre, it reads OA_CostCentreID from the first row and then fills _CostCentre from that row's "Name" column. That row also carries the asset's own data, so "Name" probably resolves to the asset name ("Truck") rather than the cost centre's. The query exposes the cost centre name under the alias "Cost centre", which is the column to read. Picking the correct alias is simpler than renaming columns in the query, which other readers probably depend on.

In the test, before Update I set OA_CostCentreID to 1, which I expect to be "Main warehouse" in the seed data, though that still needs a look. After GetByInventoryNumber I assert Name, Code and CostCentre together. The Code expectation changes from the literal 1 to asset.ID, so it no longer hinges on the row getting ID 1. The calculation and Duplicate checks stay as they are.